In the config-management code, some local variables carry numbered or throwaway names like value1, temp3, item1, record1 and bb. These say nothing about what they hold and make the date formatting and similar helpers harder to read. They should get names that describe their contents, with behaviour unchanged.

In this file, the date-formatting branch rebuilds a "month/day/year hour:minute" string from the parts in arr. It parses that string with a DateTimeFormatInfo whose ShortDatePattern is "MM/dd/yyyy HH:mm". It then marks the result as DateTimeKind.Local and formats it with "G" under the invariant culture. The parsed value is held in value1, and the 1 suggests a sibling value that does not exist. I plan to rename it to dateTime and leave the parse, SpecifyKind and ToString calls exactly as they are. I am not reworking this with something like DateTime.ParseExact, because that would be a behaviour change and does not belong in a rename.

The same cleanup runs across the module. In the digit-adding loop, temp, temp2 and temp3 become digit1, digit2 and carry. Elsewhere item1, record1, targetNode1/sourceNode1, field2/field3 and bb get descriptive names. I need to check that no new name shadows or collides with another local in the same scope. Two places need a look: the record rename inside the foreach, and the separate top-level Record that becomes topRecord. Since nothing should behave differently, existing tests on the date output (for example "05/06/2024 13:07:00") should still pass unchanged.